Parsing a message that contains only its header line crashes with an index-out-of-range exception in the message-specific parsers. A header-only message should parse without throwing and simply end up with no segments, so callers do not have to guard against this case themselves.

Today the Parser override skips index 0, because the base parser handles the header there, and then reads segments[1].Substring(0, 3) right away to get the first segment name. When the array holds only the header there is no element at index 1, so this throws before any of the SFT or COMMAND loops run. The comment even says so. The same pattern of reading segments[1] unconditionally recurs across many sibling message parsers, and they all need the same fix.

I'll guard that first read with a bounds check and fall back to an empty string. An empty name matches none of the segment tests, so parsing ends at once and the SFT and command lists stay empty. The loops probably already fall back to "" when they run past the end, which would make this consistent with them; I still need to check that. Short or empty lines after the header still throw in Substring. That is a separate problem I'm leaving alone. A test should parse a header-only message and assert that it does not throw and that the collections are empty.